Tests that need the fake TDS server currently start it in two different ways. The Dapper screen tests keep a private helper class for it, while the calibration-check viewer test in the Windows tests repeats the same steps inline: it writes the responses file, picks a free port, finds ../shared/tools/faketds.py, starts the Python interpreter and waits for the port. That duplication is easy to let drift and makes new tests copy it again. I want one shared way for any test in the test project to start the fake server with its canned responses, read its log and get a connection string. Some callers should also be able to get the unencrypted form.

DapperPathsTests has a nested FakeServer that does the setup. It writes the responses with ' turned into " and FOLDER replaced by a temporary directory. It walks up from the base directory to find shared/tools/faketds.py and picks a free loopback port by probing with a TcpListener. It asks python3 for sys.executable so that the interpreter itself is started, and then retries a TcpClient connection until the port answers. Its ConnectionString is encrypted with DataSecurity.Encrypt. The Windows calibration-check test does all of this again by hand, with its own JSON escaped with backslashes and Assert.NotNull(tool) where the helper throws. It also owns the Process in a using block.

I am moving the class out into its own file in the TLIMS.Tests namespace. The other test namespaces sit under it, so both test classes can use the class unqualified, and the nested copy here goes away. I'm not turning it into an xUnit fixture, because each test supplies its own responses and needs a fresh server and folder.

While moving it, I'm storing the plain string as PlainConnectionString. ConnectionString becomes a property that encrypts on each read. That lets a caller that opens a SqlClient connection directly use the plain form, and existing callers keep working. The behaviour the tests depend on stays the same. The log comes from tds.log in the folder. Dispose kills the process and deletes the folder. The wait still tolerates SocketException only while i < 100, at 100 ms intervals. The Windows test drops its System.Net, System.Net.Sockets and System.Threading usings and passes its JSON in the ' form. Its timer logic that closes the viewer once it shows JDOE, or after 10 seconds, stays as it is. This file's own usings, such as Process, TcpListener and DataSecurity, probably need a look now that the class is gone. A passing run of both existing tests is the check: the Dapper screens still get their data and the viewer still shows GC-1 and JDOE.